Clean up the settings accessors and where they are used. Several getters read a value into a temporary variable only to return it on the next line. Several setters and call sites cast values to the type they already have, such as int to int, or cast an int explicitly to double. This noise makes simple code harder to read. The tidy-up must not change behaviour.

Today the LogLevel getter stores the result of Enum.Parse (case-insensitive) in a local named level and then returns it. The nsp ServerURL, ClientType and ClientVersion getters do the same with a local str and a blank line. The setters for PopupMessageCheckInterval, PopupServerMessageInterval and CurrentSkinStyle are int properties, so value is already an int and the (int)value cast does nothing. In the popup controller, the timer's Interval is a double, and an int converts to it implicitly, so the (double) cast is redundant too. I plan to return the expressions directly and drop the casts. I will not restructure the settings classes, because the aim is readability only.

The edge case that matters is behaviour. An unknown LogLevel name must still throw ArgumentException to the caller, as the comment says. Keeping the same Enum.Parse call with ignoreCase true preserves that. I also have to make sure that dropping the casts picks the same WriteSetting overload. With value typed int it should, but I still need to check the overload set. The fallback to 10 seconds when the interval is zero or less stays the same. Tests should pin "debug" and "Debug" both parsing, unknown names throwing, and int settings round-tripping.